The web browser test class contains a test that writes an HTML page into a `WebBrowser`, queries it, and clicks radio inputs. It checks the hosting browser engine's behaviour more than this project's code. It also depends on how the engine orders `DocumentCompleted` events under `Application.DoEvents` and on how it serialises markup and styles. That makes the suite depend on the machine it runs on. I want this test removed so the remaining tests cover the project's own behaviour without that dependency.

The test `WrittenPage_IsQueried_AndClickReachesItsHandler` navigates to about:blank, writes malformed HTML with `Document.Write`, calls `Refresh`, and counts `DocumentCompleted` events. It expects one event before `Application.DoEvents` and two after. Then it checks several engine-specific results: the label's `Name`, the `OuterHtml` of an input containing `Sign="B"`, `InnerText` decoding `&amp;`, and a `Style` of "display:" round-tripping. It also checks that `InvokeMember("click")` fires only the handler attached to the second input. Finally it sets `DocumentText` and expects a third completion.

Nearly every assertion here describes the browser control and whichever engine the static constructor selects through `MONO_BROWSER_ENGINE`. None of it describes code this project owns. The exact completion counts depend on message-pump timing, and the HTML and style serialisation depends on the engine. I could loosen the assertions, for example by waiting for completion in a loop or comparing styles loosely. But that would still test a third-party control, so deleting the test is cleaner than patching it.

The static constructor that sets the environment variable stays. So does the `SamplePaper` helper that follows, which other tests probably use. I still need to check whether any remaining test in the class depends on the browser engine setting. I also need to check whether the class's using directives are still needed once this test is gone. No new test replaces this one. What matters is that the rest of the class still builds and that its tests keep exercising the sample-paper scenarios.